When the rig is synced and saved for an object that has no slot resource of its own, an empty slot resource still gets written into the object's package. That pollutes the package with a resource the object never had. Only real slot resources should be saved.

RigSync lines the slots up with the skeleton's bones by bone name hash. With save set, it adds both Skeleton and SlotResource to parent.LocalPackage. For an object that lacks a slot resource, SlotResource is apparently an empty placeholder, and today it is written out anyway. I can tell a real slot resource from the placeholder by its key: when SlotResource.Key.Instance equals _slotInstance it is the object's own. So I guard only the slot add with that check, and the skeleton is still always saved. I would rather not use something like a slot count, because a real but empty slot resource should still be saved. I also update the doc comment and add a short note at the check.

I still need to confirm how _slotInstance and the placeholder's key are set up, so that the placeholder can never carry a matching instance. A test should pin down three cases. An object with slots gets both resources in its package. An object without slots gets only the skeleton. Calling without save adds nothing.